The bar-style collection no longer compiles against the reworked BarStyle API. The BarStyle members it calls for XML persistence and for binding each style to its owning RenvaLin view have changed names. The collection should save, load and attach styles exactly as before.

The collection currently writes each item with WriteXml(writer, "barStyle"), reads each "barStyle" element with ReadXml(n), and ties items to the view through Attach(view) and Attach(null). BarStyle is being reshaped alongside the chart grid, which now calls Draw, AdjustWidth and GetBarStyleContainerRectangle. Its persistence and view-binding members become Save, Load and SetView, so this collection has to follow. The collection's own private Attach and Detach helpers keep their names. Only the member each one calls on the item changes. The view setter's loop over Items changes the same way.

Behaviour should not change. The element name "barStyle", the node-type check, and adding each loaded style all stay as they are. Detach still passes null. I should search the rest of the project for remaining callers of the old BarStyle names. A test should round-trip a collection through XML and check that each style's view is set when the view is assigned or an item is added, and cleared when an item is removed.